Performance report emails other than the Economy report are signed by the wrong executive. They come from the CCO, but operational reports should come from the COO, so the sender the player sees does not match who is responsible. Economy reports should still come from the CFO. The email save data should also live outside the email controller, without any change to what it holds.

When a performance report email is built, the code picks the sender with a single choice. Enums.PerformanceReportType.Economy maps to Enums.EmployeeType.CFO, and every other report type maps to CCO. That executive is looked up through AirportController.Instance.GetExecutiveByType, and the From address is generated from their name. The fix is to change the non-Economy branch to COO and update the comment above it. The Economy branch stays as it is. I'm keeping the local variable named CFO, since the comment already explains why it's misleading. Renaming it would only add noise. Several EmployeeType names are changing across the project, so every other use of CCO still needs a look.

I'm also moving EmailData out of this file into a file of its own. It must keep allEmails, the three hasGenerated... flags and AddEmail unchanged so that saved data still loads. A test should check that an Economy report is sent from the CFO's generated address and that Operations and the other report types are sent from the COO's address. Whether GetExecutiveByType can return nothing for COO should be checked.